The TOC client code assigns bare numbers for the default permit mode and for each buddy's service type when parsing user class flags. Readers cannot tell what 1, 2, 3 or 4 mean, and the values can drift from the shared definitions. The code should use the project's named constants, with no change in behavior.

Right now `permitMode` starts at the literal 1. When a buddy's `userClass` flags are parsed, `tb.Service` is set to 3, 2, 0, 1 or 4, depending on 'A' in either position or on 'C', 'U', 'O' or 'I' in the second position. Nothing in the file says what those numbers mean. The comments don't fully help either: the 'C' branch says "ICQ users", yet its value looks like a cell/mobile service. I'll switch to the constants in TOCConstants, which probably already define PERMIT_ALL and the SERVICE_* values, since no other file needs to change. That is better than adding local constants or an enum here, because it would duplicate the shared definitions.

The main risk is a silent value change. I need to confirm PERMIT_ALL is 1 and that SERVICE_AOL, SERVICE_CELL, SERVICE_UNCONFIRMED, SERVICE_NORMAL and SERVICE_ICQ are 3, 2, 0, 1 and 4. The if-chain keeps its order, so later matches still override earlier ones. A test should feed each class string through the parser and assert the same `Service` value as before. It should also check that a new client's permit mode equals the old default.